Monte Carlo analysis of a design section does not vary the soil properties as it should, so the sampled passes do not give each stage a useful mean and spread. The confidence level then rests on no real variation. Each pass needs its own sampled soils.

SOIL_AllSoilsStatistical takes SoilsOut first and SoilsIn second. Its summary and its body expect the opposite roles: the body reads the means and deviations from SoilsIn and, in mode 0, writes a sample between mean − LIMmD·STD and mean + LIMmU·STD into SoilsOut. Callers probably pass the project soils first and the working copy second. If so, the sampling reads from the wrong array and writes into the wrong one. The passes would then not vary, or the source means would drift. I am putting the parameters in the order (SoilsIn, SoilsOut, Mode). That matches the summary and, probably, the callers. Swapping arguments at every call site would do the same job but keeps a signature that reads backwards.

Both parameters are ByRef Soil arrays, so the compiler cannot catch a swapped call. I still need to check every caller by hand. The Nothing guard and the Math.Min bound are unchanged. A test should run a sand with varied friction angle (standard deviation 3, limits 2) through five iterations. It should check that the last stage has five STAT entries, that the spread of the extreme moment is more than 1% of the mean, and that the confidence moment is nonzero.